The core contracts have been reworked, and the PostgreSQL plugin no longer fits them. Several enum members it uses have new names: the estimated plan kind, the process/activity node kind, and the two "first rows" script kinds. On top of that, the host can now rename objects in the tree and show a table's foreign keys, but the PostgreSQL plugin offers neither. It should build against the new core again and keep its current behaviour: the same EXPLAIN forms, the same 1000/200 row scripts and the same activity script. It should also support renaming and foreign-key listing like the other plugins.

At the moment `PostgreSqlPlugin` implements `IServerPlugin` plus a set of side interfaces, from `IFehlernummern` through `IAbfrageoptionen`. It uses several core enum members that the reworked core now names differently. The plan code picks the EXPLAIN prefix by comparing against `Planart.Schaetzung`. The script entry point sends `Knotenart.Aktivitaet` nodes to `Aktivitaet.SkriptAsync` before any general selection. Its switch maps `Skriptart.Wiedergewinnen` on a table or view to 1000 rows, and `Skriptart.ErsteZeilen` on a table to 200 rows. The sibling changes rename these members across the core: `Faehigkeit.Aktivitaet`, `Dialogart.Aktivitaet`, `Knotenart.Tabellenordner`, `Feldart.Nurlesen` and so on. So this file has to follow, or it does not compile.

The renames have to be mapped by meaning, not by spelling. In the new naming the estimated plan is `Planart.Geschaetzt`. Any other plan kind still gets `EXPLAIN (ANALYZE, FORMAT JSON)`, which actually runs the statements, so that branch must stay on the non-estimated side. The 1000-row script for tables and views is now `Skriptart.ErsteZeilen`, and the 200-row table script is `Skriptart.ZeilenBearbeiten`. `Befehlsbau` already offers "Erste 1000 Zeilen auswählen" on views with `Skriptart.ErsteZeilen`, which confirms that mapping. A naive rename of `ErsteZeilen` to `ErsteZeilen` would silently hand tables 200 rows, or give views nothing at all. The activity node kind is now `Knotenart.Prozess`. The early return must keep its place ahead of the switch, so that every script kind on that node still goes to `Aktivitaet.SkriptAsync`.

The second need is the new capabilities. The host probably discovers extras by checking whether the plugin implements a side interface, as it does with `IKatalog` or `IProfiler`. So I add `IUmbenennen` and `IFremdschluessel` to the class declaration and extend the summary listing the interfaces. Following the existing pattern, where `Tabellenname` forwards to `Tabellenbearbeitung`, the plugin stays a thin facade. `FremdschluesselAsync` delegates to `Tabellenbearbeitung.FremdschluesselAsync`. `UmbenennenGrund` and `UmbenennenAsync` delegate to a separate `Umbenennen` helper, through `Grund` and `SkriptAsync`. Putting the catalog queries and the ALTER … RENAME logic in the plugin class itself would bloat it and break with how every other feature is split out. Whether those helper members already exist or still have to be written needs a look.

For rename, the contract is a reason string: null means the node can be renamed, and otherwise the text explains why not. Node kinds without a RENAME form, such as folders, the server and the activity node, should get a reason rather than an exception. The script is returned as an `Aenderungsskript`, so the user can review it before it runs. The new name needs proper identifier quoting in the helper. For foreign keys, a table with none should yield an empty list, not null.

Beyond this file, the rest of the plugin has to follow the same renames. Examples are `Befehlsbau`, `Aktivitaet` with its `Rasterzeilen`/`Rasterspalten` arguments, and `BaumTabellenteile` with its folder kinds. Any remaining uses of the old names need checking, including tests.

Tests should pin down the following. `Planart.Geschaetzt` produces `EXPLAIN (FORMAT JSON)` without ANALYZE, and the other kind includes ANALYZE. `ErsteZeilen` gives 1000 rows for both tables and views, and `ZeilenBearbeiten` gives 200 rows for tables only. A `Prozess` node goes to the activity script whatever the script kind. The plugin is recognised as `IUmbenennen` and `IFremdschluessel`. `UmbenennenGrund` returns null for a plain table and a reason for a non-renamable node. `FremdschluesselAsync` returns the expected keys for a table that has them.